When the time-stop ends, every frozen unit gets the same StepHandler and AnimationHandler multipliers back: those of whichever unit was frozen last. A unit that was deliberately slowed, or sped up, loses its own pace after a time stop. Each unit should come out of the time stop with exactly the multipliers it had going in.

StopTime freezes each eligible unit, stores its StepHandler and AnimationHandler multipliers, sets both to 0, waits, and then unfreezes the units and writes the stored values back. The trouble is that the values live in two plain floats, oldfloat and oldfloat2, which start at 1f and are overwritten on every pass of the freeze loop. By restore time they hold only the last unit's values, and those get applied to everyone. I could reread the multipliers at restore time, but by then they are already 0. I could store them on the unit, but that means touching the unit itself. The simplest fix is to keep two Dictionary<Unit, float> maps keyed by unit, fill them in the freeze loop, and index them on restore.

One edge case: if a unit has no StepHandler, the save throws inside the existing try/catch and no entry is made. The lookup on restore then throws KeyNotFoundException, but it is caught by the same kind of try/catch, which matches how a missing component already behaves. Because UnfreezeBody runs first in that try, the unit is still unfrozen. I should still check that the restore loop visits the same units as the freeze loop. The test should spawn a second enemy at multiplier 0.5 next to a normal one, run through the stop, and assert that the step multipliers come back as (1, 0.5).